An AmThread can be restarted, but if the worker had already returned when Stop was called, the next Start is broken. The new worker's wait reports an exit at once instead of waiting for its event. A restarted thread should wait normally, as it did on the first run.

Start sets exiting to false and creates a new Thread, but it leaves exitEvent as it is. Stop sets that auto-reset event, which stays signalled until some wait consumes it. That is deliberate, so a Stop issued before the worker reaches its wait is not lost. When the worker has already returned, though, nothing consumes the signal. The next worker's WaitForExitOrEventWaits then sees the stale exit and returns right away. Resetting the event inside Stop would break the case the comment protects. So I reset exitEvent in Start, before the new thread is created. A Stop left over from the previous run is then dropped, and a Stop made during the new run still gets through.

Stop also reads thread.IsAlive, which would throw if Stop runs before any Start. I add a null guard there.

The test runs the cycle twice: Start, signal the wake event, wait for the worker to finish, then Stop. Both runs should record EVENT_WAIT. Before the fix, the second run should probably report the exit instead.